Each test class in the game's test suite carries its own private helpers for the same two jobs: seeding a saved player before a run, and reading values out of what `show` printed. The copies have drifted. They take different arguments, some pick the first `show` and some the last, and they match headers in different ways. I want one shared way to do both, with every test class using it. The play tests should keep asserting exactly the values they check now, so that a future change to the output format needs fixing in only one place.

Right now the play tests have a private `Seed(game, change)`. It runs `frames 10`, reads `game.Player()`, applies the change and calls `game.Save`. They also have a private `Shown(output, obj, member, n = 0)`. That one splits the output into lines, finds the n-th line starting with `obj + " ("`, walks the indented lines beneath it, and returns the value after " = " on the first line containing `"." + member + " = "`, with any trailing '\r' trimmed. The story tests have their own `Seed` that runs `frames 400`, plus a `Shown` that returns a whole block, first or last. The custom tests have a `Text` that reads a `UILabel.text`. These are three takes on one idea, and they disagree on details.

I'm moving this into `GameRun`, since every test already goes through it. `Seed(change)` there reads the saved player, changes it, saves it and returns it. It deliberately does not run the game itself, because the classes need different warm-up lengths: the play tests use 10 frames, while the story and custom tests use 400. Folding a frame count into `Seed` would either pick one wrongly or need a parameter that just hides a `Run` call. So each play test now calls `game.Run("frames 10")` and then `game.Seed(NineCleared)` or the inline lambda. `NineCleared` and `Activity` stay local, because only these tests use them.

For reading output, `GameRun.Show(output, name, n)` returns a whole block and `GameRun.Shown(output, name, member, n)` returns one member's value. `Show` strips '\r' up front and splits the output wherever a new line starts with non-space. It then keeps the blocks whose header starts with `name + " ("` or contains `"/" + name + " ("`. That suffix match is what lets the story tests ask for `buttons5` without the full path. `Shown` accepts either "Type.member" or a bare member.

The shared default for `n` is -1, meaning the last `show`. The play helper's default was 0, the first. To keep every play assertion meaning what it means today, I pass 0 explicitly at each call where it was defaulted. The calls that already pass 1 or 2 for the ink counter keep those values.

The suffix match is looser than the old `StartsWith`. A block whose header merely ends in, say, `/Loading/title` would also count and could shift the index. With these paths that seems unlikely, but it is worth keeping in mind if a test starts matching the wrong block. A missing object behaves roughly as before. `Show` returns "" and `Shown`'s `First` throws, where the old helper threw from `ElementAt`. Headers like `UI_Camera/levelbutton(Clone)/Star2`, which are printed without the `#8` used in the command, still match, because the header is compared and not the command.

The test change is itself the check. Every existing assertion on `chapterRating` "18/54", the star sprite names, the stage card text, the positions like "(1, -15, 0)", and the ink counts "2", "0", "0", "1" has to pass unchanged through the shared helpers. That pins down that the first-versus-nth semantics, the '\r' handling and the member matching carried over. The custom and story classes switch to the same helpers, and their assertions guard the last-`show` default and the bare suffix names.